Diagonal movement input turns the player by the wrong amount. Pressing forward and right together turns the character about 35 degrees instead of 45, and other diagonal inputs are also off. The facing should match the true angle of the input direction, and the same bug affects the other movement scripts.

In PlayerMove, when moveInput.z is nonzero, directionAddAngle gets Mathf.Atan(moveInput.x / moveInput.z) multiplied by 45. Atan returns radians, so multiplying by 45 does not convert to degrees. It only happens to scale in the right direction. For x = 1 and z = 1 that gives about 35.3 degrees instead of 45, and the error grows toward about 70.7 instead of 90 as x dominates. The fix is to multiply by Mathf.Rad2Deg. I considered switching to Atan2, but that would change how the z-sign branches and the separate z == 0 branch behave, so I keep the existing structure. The existing comment also claims 35.3 degrees, so it has to be corrected.

The same mistake appears in PlayerMove_3DTest (times 45) and in Move_Magnet_Blocks (times 360 / 8), so those need the same fix. The z == 0 branch already adds ±90 and stays unchanged. A test should check that input (1, 1) adds 45 degrees and that (1, 0) still adds 90.